The upload session keeps its model data in an older project-state object whose member names do not say what they hold. The layout-conflict flag is stored as "ready", the surroundings flag as "flagged", the origin and settings as "primary" and "secondary" records, and the threshold has no clear role. The export side already has a context type with descriptive names. The upload session should build and expose its model as that export context instead. Callers would then read the origin, scale, offset, file name, display name, error and dirty state, and model files by their real meaning, without translating.

Today `InitializeModel` builds a `ProjectState`. It fills `UploadedFiles` with the session's model files and sets `Building`. It passes `HasLayoutConflict` to `SetReady` and the surroundings restriction to `SetFlagged`. It stores the section elements, and puts the origin and threshold out-parameters into `PrimaryRecord` and `Threshold`. The host settings go into `SecondaryRecord`. It then sets `ProjectName` to the formatted name of the single model file and `ProjectCode` to that file's original `FileName`. `FindFileByGuid` also concatenates `UploadModel.UploadedFiles` with the drawing package files. The trouble is naming. "Ready" for a conflict and "primary record" for an origin hide what the data means, and whoever reads `UploadModel` has to know the mapping.

I want `UploadModel` to be an `ExportContext`. The files go into `Files`, the conflict flag into `SetHasErrors`, and the surroundings flag into `SetIsDirty`. Section elements go through `SetXmlElements`, and the values go into `Origin`, `Scale` and `Offset`. The formatted name goes into `FileName` and the original file name into `DisplayName`. I use the existing export type directly rather than keeping `ProjectState` and adding a conversion step. Keeping both would leave two parallel models that must stay in sync, and the odd names would survive. Because the public `UploadModel` property changes type, any code that reads it by the old member names still needs a look.

The behaviour inside the method should not move. The ordering constraint still applies. `DisplayName` must capture `modelFile.FileName` before that field is overwritten with the formatted `FileName`, or the two values collapse into one. The nearby comments still talk about `ProjectCode` and `ProjectName`, so they read a little stale after the rename. `Single` still throws when the session holds zero or several Model files. `SetHasSurroundings` still checks `Files` for a Model asset. `FindFileByGuid` depends on `UploadModel` having been initialized, as it did before.

A test should initialize a session with one model file and a known conflict and surroundings state. It should then check that `Files` holds only model files and that the error and dirty states reflect the inputs. It should check that `Origin`, `Scale` and `Offset` match what the host returns. The key check is that `DisplayName` equals the original file name, while both `FileName` and the model file's `FileName` equal the formatted name. A second case with two Model files should confirm the exception still surfaces. A lookup by Guid or ExternalID through `FindFileByGuid` should still find model files.